When a new item is inserted into an observation after the active row, it gets the next display order but the existing items keep their old numbers. Two items can end up sharing a position, and the list order becomes unreliable. Inserting should produce a clean, gapless sequence with the new item in the chosen slot. Separately, clicking buttons or hyperlinks in the items grid, or changing its active cell, currently does nothing, and it should work.

Today the insert path gives the new RelObservationObservationItem a DisplayOrder of ActiveRowIndex + 1, or 0 when there is no active row, and the comment says outright that other items are not renumbered. So inserting after row 2 yields a second item with order 3 and nothing moves aside. To fix this, I take the observation's RelObservationObservationItemObservation list, sorted ascending by DisplayOrder, and walk it with a running counter. I skip the new item itself, jump the counter past the slot the new item has claimed, and assign each other item the next value. This compacts any existing gaps too. I prefer it to just incrementing everything at or above the slot, because that would keep old holes or duplicates. If the slot is past the end, no skip happens and the new item simply follows. Whether the sorted list already contains the new item depends on how the item is attached earlier, which I still need to check. The skip handles either case.

The grid's ActiveItemChanged, ButtonClicked and HyperlinkClicked handlers are probably defined in this form but never subscribed. I wire them in the designer initialization next to the other spreadItems settings. A test should insert at the start, in the middle, at the end and with no active row, then assert that the orders are exactly 0 through n−1 with the new item at its intended index.